The test comments still begin with internal job numbers like "Job 16:" and "Job 17:". Those numbers come from a work plan, so readers of the tests cannot look them up. Each comment should just say what behaviour its test checks, with no tracking reference.

In KazaTestleri, two comments open with a plan reference. The one above the truck-and-trailer crash test starts with "Job 16:". The one above KirmiziIsikCezasiVideoIleGeriAlinir starts with "Job 17:". The rest of each comment already describes the scenario: load damage, crash sound and horn, breakdown on the fourth hard hit, then the repair by fee or video; and the red-light fine of 498 taken back with a video. So the prefix adds nothing a reader can use. The cleanest fix is to drop it and capitalise the first word, leaving the description as it is. I don't want to renumber the references or swap in some other scheme, because that would just bring the problem back.

The same kind of prefix shows up in other test files: "Jobs 4-6", "Job 9", "Job 14", "Job 15", and "(issue 8)" and "(issue 6)" in file headers. Those should be cleaned the same way so the suite reads consistently. Only comments change, so test behaviour stays the same. No new test is needed, beyond checking that everything still builds.